The support phone number and the version text currently come from the shared `AppInfo` holder. That holder is being retired, so every screen that shows them needs the values written in place.

In this settings file, two texts need this. One is the lock-code note that explains the «نسيت الرمز» button. The other is the "الدعم الفني" row in the licence details. Both must still show a support number, so users know whom to contact when they forget the code or need help with their subscription.

Today the lock section's note is built by joining a literal Arabic sentence with `AppInfo.SupportPhone` and a closing period. The licence details list passes the same `AppInfo.SupportPhone` as the value of its "الدعم الفني" row, shown left-to-right. With `AppInfo` going away, both lines would stop compiling. I could move the number into some other shared constant, but the rest of the code base is being handled by writing the number and version directly at each use. So here the note becomes one complete literal, and the row takes the number as a plain string. I keep the row's formatting arguments (null colour, left-to-right flag) and the note's wrapping value of 2 as they are.

Every other reader of `AppInfo` has to change at the same time. That includes the sidebar version label and support line, the lock screen's Forgot confirm and info messages, and the subscription-expiry alert text. It also covers the About page badge, support list, clipboard copy and WhatsApp message, plus the version and user-agent sent in the licence request. The number I write here is 07000000123, while those other places use 07000000000, so the two still need checking against each other before release. The About page test has to assert the literal "الإصدار: 2.3.2". Its "فحص الاشتراك" click is also changing, so that test should check that the stored licence state stays usable rather than expecting a failure toast.